The FilterAndPositionTests test class cannot build its test data under the test runner. Every place that creates a TestPosition or TestDocument goes through BaseClassData's constructor, and that constructor reads the entry assembly. A test host has no entry assembly, so the filter tests and the add, insert and remove position tests fail while their fixtures are being set up, before anything is checked. The tests should build their records without touching the entry assembly, so they run under the test host and exercise the filtering and position logic they are meant to cover.

Today testList builds four TestPosition records with object initializers, and PositionsAreAddedInsertedAndRemoved creates a TestDocument and three TestPositions with New. Each of these calls BaseClassData's constructor. Under a test host there is no entry assembly, so that constructor fails and takes the fixture down with it. I could make BaseClassData tolerate a missing entry assembly, but that changes production code for the sake of the tests. Keeping the fix inside the test file is less invasive.

So in the tests I skip the constructor entirely. A small generic helper, constrained to BaseClassData, creates instances through FormatterServices.GetUninitializedObject. On top of it, a newPosition helper takes id, description, an optional amount and an optional isClosed, and sets those properties. This keeps testList about as readable as the initializer syntax it replaces. The data stays the same: ids 1 to 4, the same descriptions including the Nothing one, and the same amounts and closed flags.

Skipping constructors has a cost. Field initializers never run, so TestDocument's "As New List(Of TestPosition)" would leave _positionList as Nothing. I move that initialization into the positions getter, creating the list the first time it is read. I still need to check the setter, and whether addPositionItem or insertPositionItem read the backing field directly instead of going through positions. Any field initializers on BaseClassData that the tested code depends on will also be missing, so that needs a look too.

The tests themselves should keep asserting what they did before. The filter tests compare the filtered ids against the fixed list. The position test checks the order after adding "a" and "b" and then inserting "c" at index 1, followed by removal. Both must now get past setup under the test host. For the setup failure to count as fixed, the fixtures have to build without error, and the assertions then have to pass as before.